Nothing currently checks the emergency microphone broadcast started from the idle talk window after the handset is lifted. The broadcast volume slider should send the chosen loudspeaker volume to the device. One-key clear should stop the broadcast and return the loudspeaker to the configured volume. If any of these steps stops sending its command, the nurse station can be left broadcasting or at the wrong volume without anyone noticing. A regression test should cover the whole sequence.

The existing MainRun tests drive the main program against a simulated device. They send bytes in, wait for UI state, and check the bytes that come out. My sequence starts with 0x04, the handset pick-up. I then wait until the open frmTalk reports TalkState Pickup, so I know I have the idle talk window. Pressing its broadcast button should send 0x05, the start of the emergency broadcast. The handlers I need (btnPhoneBcst_Click, the CTrackBar knob mouse handlers, btnOneKeyClear_Click) are private. Clicking real controls from a test is unreliable, so I call these handlers by reflection on the UI thread through run.Ui. I reach the slider and its btnCtrl knob with the existing Field helper.

The slider has a catch. Going by the comment, it reports its new position only when it paints. Calling the mouse-down and mouse-move handlers alone is therefore not enough, and I call Refresh so the value is reported. I drag the knob far to the left, by -500, so it hits an end of the slider. I expect 0x41, 0x01, 0xDF, which I read as loudspeaker volume 1. One-key clear on the main form should then send 0x06, stopping the broadcast, followed by 0x41, 0x01, 0xE9. That second command restores the set volume 6, and checking it is the main point: the temporary broadcast volume must not stay in effect after the broadcast ends. The test should check these bytes in this order.